In the furnace (ZiFu) record window, a robbery entry that includes goods with no row in the goods config breaks the display. The robbed text for that entry is not produced, and the rows after it may not be filled either. I want each robbed item shown as its configured name, or its numeric id when the config has no row for it, followed by "x" and the count. Every following row, such as the next robber's, should still show normally.

Today the row loop builds the "robbed" label by joining, for each entry in robbedReward, BaseDataMgr.instance.getGoodsVo(r.key).name plus "x" plus the count. It dereferences the result directly. If getGoodsVo returns null for an id the config lacks, which is probably what happens, that throws inside the loop. Then that row's label and probably every later row stay unfilled, and one unknown item hides the whole rest of the record.

The simplest fix keeps the single ConvertAll expression. I use a null-conditional on the goods lookup and fall back to r.key.ToString(), so the text reads like "1003x1". I prefer the id over dropping the item or printing a placeholder. The player still sees that something was taken and how much, and the id is what someone would look up when the config is missing a row. Known goods keep their configured name. I update the comment above the label assignment to say this.

The test has to pin down both halves. The first defense entry by "ace" now also carries 1 of 1003 alongside 2 of 1002, and its label must read "item_1002x2 1003x1". That checks the fallback and that items stay space-joined in order. A second row, "thief" with "item_1002x1", proves the loop goes on past the entry with the unknown item. The test server's shipped record data probably needs those entries added, so that still needs checking. The existing time and attack-tab assertions stay as they are.